When I draw a new line or polygon and use the context menu for a coordinate/azimuth entry, the distance is measured from where I right-clicked or from the active vertex, not from the last vertex I sketched. It should continue from the sketch's last vertex, as it does with the temporary line.

Right now the reference point for the context-menu action is picked in three steps. First it takes the last vertex of LinhaTemp if that line has any vertices. If not, it takes VerticeActivo. Failing both, it uses the point where the menu was opened. While a new-geometry function is running, the vertices being sketched probably sit in that function's new record and not in LinhaTemp. So with no temporary line, the first step is skipped, and an azimuth entry starts from the active vertex or from the click position. That is not what the user expects. The fix is to let FNovaGeom report its sketch's last point through an UltimoVertice property and to check it right after LinhaTemp. That keeps the priority order as it is, and the editor doesn't have to reach into the novoRegisto internals.

There are edge cases. Before the first vertex, or with no record yet, the property returns null, and the old fallbacks still apply. For a polygon, it reads the exterior ring's EndPoint. That probably has to be checked, because a closed ring's end point may equal its first vertex rather than the last one clicked. The app test should open the azimuth menu away from the last vertex (at 60, 10) and confirm the new point is still measured from the sketch's last vertex.